In ExcelUtil, the Excel 2003 XML export refers to the spreadsheet namespace through a private constant with the two-letter name `ss`. That name reads like the `ss` prefix string passed to the same writer calls, so it is hard to tell the namespace URI apart from the prefix when reading or editing the export. The constant should get a descriptive name that says what it holds. The generated workbook XML must stay exactly as it is today. This is part of a wider cleanup of unclear names across the solution.

Today ExcelUtil holds a private const string `ss` set to "urn:schemas-microsoft-com:office:spreadsheet". It is passed as the namespace argument to every WriteStartElement call in the export method and in WriteRow, covering Workbook, Worksheet, Table, Row, Cell and Data. The same calls also pass the literal "ss" as a prefix, for example in WriteAttributeString("xmlns", "ss", null, ss) and in the ss:Name and ss:Type attributes. So the identifier `ss` and the string "ss" sit side by side in one call, and a reader has to stop and work out which is which.

I am renaming the constant to SpreadsheetNamespace. I am not inlining the URI, because it is used in many places and one named constant keeps them consistent. The "ss" prefix literals stay as they are. They are part of the output format, and renaming them would change the XML that Excel reads. The change is a pure identifier rename. The constant is private, so no caller outside the class can break, and every use sits in this file: the export method and WriteRow. The other files in this cleanup rename their own unclear locals, fields and parameters independently and do not depend on this one.

A test should pin down that the exported XML is byte-for-byte unchanged. That means the same processing instruction, the default namespace on Workbook, the xmlns:ss declaration, ss:Name="Sheet1", and ss:Type="String" on each Data element. Comparing the output against a saved sample from a small list would catch any slip.